The shared helper class has three user-visible faults. The Modbus label for Preset Multiple Registers is misspelled "Regiters". Localized message boxes treat only the exact culture name "zh-Hans" as Chinese, so a zh-CN user gets English text, while English users get Chinese captions. Rounding a panel's corners leaves the panel holding a region that has already been disposed, which can break later use or painting. Each should work properly: the correct spelling, Chinese text and caption for any Chinese culture, English captions otherwise, and a panel region that stays usable. Tests should cover all three.

In Global, GetModbusCommandText returns "Preset Multiple Regiters" for MB_CMD_PMR, which is probably function code 16. ShowLocalizedMessageBox checks CurrentUICulture.Name == "zh-Hans" to pick both text and caption. A culture named "zh-CN" fails that check and gets the English text. In the non-Chinese branches the captions are still "错误", "警告" and "提醒", so an English user sees English text under a Chinese title. DrawRoundRect builds a Region from the path, assigns it to pan.Region, and then disposes R. The panel keeps a reference to a disposed object, and the next hit test or paint uses it.

The fixes are small. I correct the spelling. I test TwoLetterISOLanguageName == "zh" so that zh-Hans, zh-CN and other Chinese cultures all count as Chinese, and I give the English branches "Error", "Warning" and "Prompt". The doc comment that describes the exact-name behaviour has to be rewritten to match. In DrawRoundRect I stop disposing the region, because the panel owns it once it is assigned. I still dispose the path, since the region does not depend on it after construction.

For tests, I add an assertion that code 16 maps to "Preset Multiple Registers". The existing message box test only checks the text under en-US. I turn its body into a helper that takes a culture name and returns both msgbox_text and the form's Text, the caption. One test can then require { "English", "Warning" } for en-US and { "中文", "警告" } for zh-CN. The zh-CN case is the one that failed before, because the old exact-name check missed it.

For DrawRoundRect, I put a 100×50 panel on a form and round it with radius 10. Region.IsVisible(50, 25) must be true in the middle and false at (1, 1) in the cut corner. Then I show the form and Refresh the panel so a real paint runs against the region. The disposed region would fail there. The helper must restore the original UI culture in its finally block, as it does now, so other tests are unaffected.